Creatures in the cave cut corners badly. When the pathfinder decides whether a diagonal step is allowed, it checks the two orthogonal neighbours against the wrong tiles. As a result a creature can slip diagonally between two walls, or is blocked from a diagonal move through open floor. The diagonal check should ask about the actual tiles beside the creature, so paths only cut a corner when both adjacent tiles are really walkable. This matters because creatures clip through rock and take odd routes.

In the neighbour expansion, `right`, `left`, `up` and `down` are positions in the pathfinder's own grid. That grid is offset by `halfMapWidth`, so the centred level fits into a non-negative array. The four straight neighbours go through `CheckNeighbour` in grid space, and that part is fine. The corner-cutting guard is the problem: it hands those same grid coordinates straight to `LevelManager.CurrentLevel.IsTileWalkable`. That method takes world tile coordinates centred on the origin, where the spawn area around (0,0) is walkable. So every diagonal decision looks at a tile shifted by half the map width in both axes, and it bears no relation to the walls beside the creature.

The fix is to subtract the offset before querying the level. I'll hold `halfMapWidth` in a short local and subtract it from both x and y for each of the eight calls, with a comment saying why. The alternative is to give the level a grid-space walkability query, but that spreads the pathfinder's internal layout into the level API. The conversion belongs where the offset was added. The diagonal targets passed to `CheckNeighbour` stay in grid space.

I still need to check that `CheckNeighbour` and the other callers convert the same way. Near the map edge the shifted coordinates can fall outside the level, so I should confirm `IsTileWalkable` returns false for out-of-range tiles rather than throwing. A test should build a small level with two walls meeting at a corner. It should assert that no path steps diagonally between them, and that a diagonal step through open air is still taken.